When the directory change watcher's background watch fails (for example, because the native directory-change API is unavailable, as under Mono), the watcher gets stuck. A later call to `StopWatching` can block indefinitely, and `IsWatcherTurnedOn` still reports the watcher as running. After a failed watch, subscribers should still receive the error, `StopWatching` should return promptly, and the watcher should report itself as off and be restartable. Otherwise shutdown and sync-restart paths can hang on a watcher that is already dead.

In `DirectoryChangeWatcher`, `Watch` runs as a task started from `StartWatching`. It allocates a native buffer, loops over directory changes, and frees the buffer. On an exception, the `catch` only forwards the error to `fileSystemChanges.OnError`. It never signals `watcherStoppedResetEvent` and never clears `IsWatcherTurnedOn`. `StopWatching` probably cancels the token and waits on that event, so after a failed watch nothing ever sets it. The watcher also still claims to be on. That is the hang.

In the `catch`, I mark the watcher off before `OnError` and signal the stopped event right after it. A stop that arrives after the failure then returns at once. If cancellation was already requested when the exception happened, I dispose the `CancellationTokenSource` and create a fresh one. A later `StartWatching` then doesn't launch with a cancelled token, which probably mirrors what the normal stop path does; that still needs a look. `StartWatching` should reset the event before starting the task, so a stop issued against a new run waits for that run, not a signal left from the failed one. While here, I set `buffer` to `IntPtr.Zero` after each `FreeHGlobal`. The cleanup frees `buffer` whenever it is non-zero, so an exception after the in-loop free would otherwise free it twice.

The test has to pin down the scenario itself. It builds a real watcher with mocked collaborators and starts it on a real root folder. It waits for the error to reach a subscriber, since the Mono run lacks `ReadDirectoryChangesW`. It then asserts that `StopWatching`, run on a separate task, finishes within a bounded time, and that `IsWatcherTurnedOn` is false afterwards.